The settings screen wants to offer a switch for the QuickTime importer, but managed code cannot ask whether that importer is actually installed. Without that, the option is shown even where it cannot work. The wrapper should expose an availability check so the option is offered only where it is usable.

DaysCore is the static entry point of the SWIG wrapper, with calls like GetApplicationState and the accessor that returns ILrdUserSetting. The setting wrapper is also gaining a SetUseQuickTimeImporter toggle. Nothing on the managed side tells the UI whether the importer is present. The UI could just attempt the toggle and infer availability from a failure, but that mixes the user's choice with a capability query. A separate static query is cleaner and matches the other global functions here. I add CanUseQuickTimeImporter, which returns a bool from DaysCorePINVOKE.CanUseQuickTimeImporter and checks SWIGPendingException after the call, the same way the instance wrapper methods do.

The matching P/Invoke declaration and the native export still need a look to confirm that the bool marshals correctly. A test should pin down two cases: the result is true when the importer is installed and false when it is not, and a native error surfaces as a thrown exception rather than a silent false.